The setup tool reports client information to a remote support endpoint at two points: once when downloading starts and once after setup completes. Both call sites wrap the report in their own try/catch that swallows WebException, so every caller has to remember to guard the call. A report that fails because the network or server is unavailable must never interrupt the download or setup flow. I'd like that tolerance owned by the reporting routine itself, so callers can simply fire the report. The behaviour should stay the same: best-effort reporting, ignored on web failures.

Right now SendClientInformation builds a POST WebRequest to the support URL. It writes the byte array from BuildParameters into the request stream, reads the whole response with a StreamReader, and then closes the reader, the response stream and the response. It does no error handling of its own. Both callers, the one that sends GetClientInformation("1") before ActivateTabDownload and the one that sends GetClientInformation("0") before setting up the uri and dest arrays, wrap the call in try with an empty catch (WebException). So the "report failures don't matter" policy is duplicated at each call site instead of living with the code that makes the request.

My plan is to move that policy into SendClientInformation. I'll wrap its whole body in a try block with the same empty catch (WebException), and have both callers call it directly. I'm keeping the exception type exactly WebException so behaviour doesn't change. Widening it to catch everything would also hide things like IOException from the streams, which is a separate decision and not part of this cleanup. I considered adding a bool return so callers could tell whether the report went through, but neither caller uses the outcome, so a void method that quietly gives up fits the existing flow better.

One edge case: when a WebException is thrown partway through, for example by dataStream.Write after GetRequestStream has returned the request stream, the streams opened so far are not disposed. The old code behaved the same way, since the exception escaped before the Close calls ran. Moving to using blocks would tidy that up, but I'll leave the body unchanged apart from the wrapping to keep this focused. Any exception other than WebException, such as one from CredentialCache or a stream operation, still propagates to the callers exactly as it does now. The callers should probably be looked at to see whether that's acceptable, but the semantics stay the same.

Nothing else needs to change, because only these two call sites use the method. To test it, I'd point the request at an unreachable or failing endpoint and confirm that calling SendClientInformation directly returns normally. I'd also confirm that both the download start path and the setup-complete path continue on to their next steps (ActivateTabDownload and the uri array setup) when the post fails.